When exporting the log fails because the chosen file cannot be written (an I/O error or access denied), nothing tells the user. The export just silently does nothing. The logging window should show an error dialog explaining that the log could not be exported and why, so users know to pick another location.

Today Export in LoggingWindowViewModel is async void and awaits File.WriteAllLinesAsync with no handling. An IOException or UnauthorizedAccessException from the write is not returned to any caller, and the user gets no feedback. I'll catch those two exception types in the view model and report the failure through the ErrorCommand that BaseWindowViewModel already provides, passing a message that includes the exception's message. Other exception types stay uncaught. Keeping the dialog out of the view model keeps it testable. The view model only raises the error, and the window decides how to show it.

So LoggingWindow has to subscribe to ViewModel.ErrorCommand and open a DisplayWarningDialogNoCancel titled "Error" with the message, through DialogModel.OpenDialog, owned by this window. That needs the Components.UI.WindowedControls and Framework.UI usings. The subscription goes into the window's disposables, next to the FilterCommand one. A test should check that a failed write executes ErrorCommand with the message and that a successful export does not.